A team frame's data length setters accept one byte too many. Data can be set so that the header plus data plus checksum reaches exactly MAX_LEN, which no longer fits in the frame's length byte. The three data setters should reject that length so every frame stays representable.

Right now SetDataLen throws only when nDataLen plus m_nBaseLen is strictly greater than MAX_LEN. That lets the total equal MAX_LEN, and the length byte can't hold that value. The two SetData overloads have the same off-by-one. The byte-array form rejects only nDataLen greater than MAX_LEN minus m_nBaseLen. The indexed form rejects nIndex at or above MAX_LEN minus m_nBaseLen, so the last index it allows is MAX_LEN minus m_nBaseLen minus 1, which implies a data length of MAX_LEN minus m_nBaseLen. All three have to agree, or a frame rejected by one path could be built through another.

I'm tightening each check by one rather than redefining MAX_LEN. Other code probably depends on the constant's current value, so that would be riskier and needs a look first. The new limit on total length is strictly less than MAX_LEN, and I'll correct the comment, which says data may reach MAX_LEN minus the base length. Tests should check both sides of the new boundary. SetDataLen should succeed for data of MAX_LEN minus m_nBaseLen minus 1 bytes and throw at one more. The byte-array SetData should do the same. The indexed SetData should accept index MAX_LEN minus m_nBaseLen minus 2 and throw at MAX_LEN minus m_nBaseLen minus 1.